Several source files in the Medieval.GameSystems area carry using directives that nothing in the file refers to. They add noise, trigger IDE and compiler warnings, and create false dependencies on namespaces like FastTravel and ModAPI. The files should keep only the imports they actually use, with behaviour unchanged.

This file imports Medieval.GameSystems.FastTravel, VRage.Game.ModAPI and VRage.Game.EntityComponents. I believe none of their types are referenced, so they only clutter the header and suggest coupling that isn't there. The same cleanup applies across related files: an unused OwnershipMask alias in the Tools file, and namespaces such as VRage.Components.Entity.Player, VRage.Entities.World, Medieval.Session, Sandbox.Definitions.Animation, VRage.Userdata.Util, Sandbox.Animations and Sandbox.Definitions.GUI elsewhere.

I'm only dropping directives, not reorganising or sorting the rest, to keep the change easy to review. The real risk is an extension method or attribute pulled in by one of these namespaces. Those uses don't show up as a visible type name, so I still need to check each removal by building the project. A successful build with no new errors is the test. Runtime behaviour can change only if name resolution binds a different member, because using directives only affect name resolution.